Restore from a backup does not line up with the rest of the backup feature. A restore must be able to run without a known actor. The restore response has to use the same "restarting" field name the UI expects. A pg_restore timeout should surface as a proper coded backup error the UI can translate, not as a bare generic failure message.

Right now `RestoreAsync` and `AfterRestoreAsync` take a non-nullable `string actor`. The callers that drive restores probably cannot always supply a user name, so I make the parameter `string?` in both places. I still need to check that whatever `AfterRestoreAsync` does with `actor`, probably auditing, copes with null.

The success path builds `RestoreRunResponse` with a named argument `RestartScheduled: true`. The contract record now names that positional member `Restarting`, so the named argument has to follow it. The restart itself via `restarter.Restart` and the unlock-token removal stay as they are.

When pg_restore runs past its own timeout, the `OperationCanceledException` filter kills the process and throws `BackupFailedException` with a hard-coded Azerbaijani message. The rest of the feature now reports failures through `BackupErrors`, which produces `BusinessException` instances with stable codes the UI maps to messages. So I throw `BackupErrors.RestoreTimeout()` and keep the `PgTools.Kill` call and the `when (!ct.IsCancellationRequested)` guard. That way a caller's own cancellation still propagates as cancellation. A test should simulate a hung pg_restore and assert the timeout error code, not the old message text. It should also pin that caller cancellation does not map to that code.